The duplicate-frame check in the icon checker builds its message from positional tuple members (Item1, Item2, Item3). This makes it hard to see which value is width, height or depth. The code should read clearly and still produce the same message and fix.

The duplicate check groups images by a tuple of width, height and an effective depth. The depth is 32 for PNG frames and otherwise the image's Bits. The first two members already get inferred names from i.Width and i.Height. The third is a conditional expression, so it has no inferred name, and the message falls back to Item1, Item2 and Item3 throughout. A reader has to count positions to know that Item3 is the depth, and reordering the key would silently scramble the message.

I will name the third element Bits in the key and switch the message to Key.Width, Key.Height and Key.Bits. That way it is clear the depth passed to IconImage.DepthText is the adjusted one, not the raw i.Bits. Grouping, the dead-weight finding and the removal of the extra frames all behave exactly as before. A test only needs to confirm the message text for two same-size, same-depth frames is unchanged, including a PNG frame reported as 32-bit.